After saving a new CRM activity, the app does not reliably reselect the row it just inserted. The insert never reports the new id back. Repeated subjects can then select the wrong activity, and editing after a save can hit the wrong row. Saved activities should be tracked by their real id.

Today AddCrmActivity runs the INSERT through ExecuteNonQuery and throws away the rowid SQLite assigns. The activity object keeps Id 0. The view model then looks up the saved row by Id, fails, and falls back to matching subject and project, which picks the first match when subjects repeat. I want the insert to hand back its key. Appending SELECT last_insert_rowid() to the same command text and switching to ExecuteScalar gets it in one round trip on the same connection. I then convert the result and assign it to activity.Id. That is simpler than a separate query afterwards, and it keeps the rowid tied to this connection.

The measurement and media inserts need the same treatment. The CRM and measurements view models should track the record in the form apart from the list selection, since a search may clear that selection. A test should insert two activities with the same subject and check that each gets a distinct, nonzero Id matching its database row.